The profile and method XML read/write code carries noise: redundant `.ToString()` calls on values that are already strings, a misspelled `GeomertyToNode` helper, and unclear local names such as `m_node`, `node_p`, `prop` and `parse`. Clean this up so the code is easier to read, with no change in behavior.

When the method collection reads XML, it compares `node.Attributes.GetNamedItem("Type").Value.ToString()` against `typeof(...).Name` for `DistanceMethodViewModel`, `AreaMethodViewModel` and `TiltCorrectionMethod`. `XmlNode.Value` is already a string, so calling `ToString()` on it does nothing, and dropping it leaves the comparison exactly as it is. If the attribute is missing, `GetNamedItem` returns null, and the code throws a null reference the same way before and after this cleanup. I'm keeping the if/else chain rather than switching to a type map, because the task is cleanup, not redesign.

The writer side gets the same treatment: `GetType().Name.ToString()` becomes `GetType().Name`, so the `Type` attribute text is still the bare class name and the reader still matches it. `Convert.ToDouble(series.Count.ToString())` in `XmlGenerator` becomes plain `series.Count`. Converting the count through its string form should give the same number, but I'd still like a test that this index math is unchanged. The bigger risk is renaming `GeomertyToNode` to `GeometryToNode`, because every caller has to be updated, and I still need to search the project for them. The local renames are mechanical. A round-trip test should write each method type to XML, read it back, and check that the same type comes out.